The signature of CreateNewRecordingWorkingDirectory spells out its parameter types with full namespace paths, ControlSuiteDomain.Entities.Recordings.IRecordingDetails and ControlSuiteDomain.Entities.DeviceSettings. The rest of the file uses short type names, so this signature is noisy and inconsistent. It should read like the surrounding code, with no change in behaviour.

The method signature fully qualifies both parameter types. The file already imports ControlSuiteDomain.Entities.Recordings, so IRecordingDetails resolves without the prefix. DeviceSettings sits in ControlSuiteDomain.Entities, and no using directive covers that namespace yet. My plan is to add that one directive and shorten both names. Writing an alias for DeviceSettings alone would also work, but a plain namespace import matches how the other namespaces are brought in.

The thing to watch is ambiguity. Importing ControlSuiteDomain.Entities exposes every type in that namespace to the file. If any of them shares a name with a type from another imported namespace, such as Users or Recordings, references elsewhere in the file would stop compiling. I still need to check that. The method's behaviour does not change: it keeps the same parameters, the lock and the same logic. A successful build is enough to show that, and no new test is needed.